Across the power card controllers and the move action, the variable that holds each step's coroutine has a vague name. It is called "stuff" in some places and "coroutine2" in others. This makes the repeated run-each-step-to-completion sequence harder to read and compare between files. I want one consistent, descriptive name in every file. Behaviour must not change at all.

In this power card, UsePower has the target spirit choose 3 elements through an exclusive activation. It then grants those elements to the target and, when the target is not OwnerSpiritController, grants the same elements to the owner. Each step stores its IEnumerator in a local called "stuff", which is exhausted and then yielded through StartCoroutine. The name says nothing, and other controllers use "stuff" or "coroutine2" for the same pattern, so the repeated sequence reads inconsistently. I'm settling on "coroutine" everywhere. It describes what the value is. It also fits the sibling files, where the move action's "coroutine2" and the Town/City cards' "stuff" get the same rename, plus clearer names for other vague locals there, such as "p" becoming a name that says it is a health adjustment.

This is purely a rename. The variable is still declared once with var and reassigned for each later step. The order of ExhaustCoroutine and StartCoroutine stays the same, and so does the self-target check that keeps elements from being granted twice. The comments stay accurate. There is no new logic to test, so the existing tests for this card should pass unchanged. Those tests should pin down that a spirit targeting another spirit gives both of them the 3 chosen elements, and a spirit targeting itself gains them once. I still need to check that no file is left with the old names.